The KVDT accounting export fails when a reference-data entry has a MaterialID larger than the number of entries in the '|'-separated RV_Materials setting, for example when that setting is empty or shorter than expected. The lookup throws, and the whole export aborts. Such a material should simply count as not selected. Separately, the check for the bag type and manufacturer pair reads the wrong position in the setting.

Two places index RV_Materials with a reference entry's MaterialID. The GOP activity check uses MaterialID - 1, so it treats the IDs as 1-based. It assumes the setting has an entry at every position an ID can reach, and the comment there says as much. An empty setting splits into one empty entry, so any MaterialID above 1 runs past the end and throws. The earlier check that decides whether to nest RVBeutelTyp and RVBeutelHrst under RVAusstattung indexes with MaterialID itself, without the - 1. That is off by one compared with the GOP check: it reads the neighbouring material's flag, and it throws when MaterialID equals the array length.

I want a missing flag to mean "not selected" and not to be an error, so I am guarding both lookups with MaterialID <= RV_Materials.Length before indexing. The && short-circuits, so the array is only read once the bound holds. The alternative, padding the split array to a fixed size, would need a maximum ID that the code does not define. I am also switching the Beutel check to MaterialID - 1 so both sites agree, and I am updating the comment to describe the new behaviour. A MaterialID of 0 or below would still fail on the lower bound. I am assuming IDs start at 1, but that probably deserves a look at where they are assigned. Tests should cover an empty setting, a setting shorter than the highest ID, and a flag at the last position, and check that the Beutel pair follows the same position as the GOP check.